Numeric text boxes validate each keystroke as if it were typed at the end of the text. When the caret sits elsewhere, or text is selected, valid edits get rejected and invalid ones slip through. A key should be judged by the text it would actually produce.

The float KeyPress handler builds its test string by appending the typed character, textBox.Text + e.KeyChar, and parses that in the current culture. Backspace is exempt. Other keys that fail to parse are swallowed. A TextBox does not append, though. It inserts at SelectionStart and replaces whatever is selected. So selecting "12" and typing "5" gets tested as "125" instead of "5". A digit typed in front of a minus sign is tested as a harmless trailing digit, which lets "5-3" through. The same appended-text check is repeated in many handlers across the codebase, so I'm fixing all of them the same way.

The test string should mirror what the box will hold: remove SelectionLength characters at SelectionStart, then insert the key there. A caret with no selection has length zero, so the key is simply inserted at the caret.

I'm updating the summary comment to match. Tests should cover:
- typing over a selection
- inserting in the middle of the text
- inserting before a minus sign
- a plain append, which should behave exactly as before